In ConvertibleObject.CopyValueToRS, the out value that the data field converter returns is kept in a variable called airtableExternalID. The variable actually holds the name of a second target field, and that field receives the same converted value. The Airtable-specific name misleads readers and the warning log text. The code should read as what it does, with no change in behavior.

Right now, when `_converter.DataFieldConverter` treats a property as an exception, `Convert` returns the value string. It also adjusts `propertyFieldName` by ref and fills an out string. If that out string is non-empty, the code checks `recordset.FieldExistsInRec` for it. If the field exists, it writes `valueStr` into that field. If not, it logs a warning that the field doesn't exist in the target recordset. So the out value is a generic extra destination field name, not an external ID. The name `airtableExternalID` comes from one use case and hides the general meaning. I'm renaming it to `additionalTargetFieldName` wherever it appears in this method: the declaration, the out argument, the null-or-empty guard, the existence check, the field assignment and the warning message.

This is a pure rename. The empty-string default, the guard on null or empty, and the written value all stay the same, so no caller sees a difference. The parameter name in the `Convert` signature and its implementations probably deserves the same rename, and I still need to check those. Alongside this, I'm tidying other names in the user import rule (`_fieldIDsToCompare`, `urlDecode`). Existing tests of the extra-field copy, for both a present and a missing field, should still pass unchanged.